Several doc comments and inline comments in the Stg7 stage class contain garbled mixed-language fragments, such as "有effect", "Funçãoする", "resup" and "must見せたい". They should read as natural Japanese, so the setPlace, resetTalkMenuOpt, setPicDetail and setWrongModeAnsOpt summaries are understandable to maintainers. No behavior should change.

Several comments in Stg7 have fragments that are neither proper Japanese nor proper English. "有effect" in the setPlace summary should be 有効. "Função" appears twice, in resetTalkMenuOpt's summary ("setNormalMessageboxFunçãoする") and in setWrongModeAnsOpt's summary, and both should be 関数. "resup" appears in resetTalkMenuOpt's summary and in the comment above the Check1–Check3 sprite resets, and means リセット. "must見せたい" in setPicDetail's summary should be 必ず見せたい. Because the surrounding text is Japanese, restoring the intended Japanese words is more faithful than translating whole comments into English. I leave the mixed "State" and "Option" in "間違えたStateの関数をOption" as they are, since I'm not sure what wording was intended there.

These are comment-only edits, so the code inside the methods, including the GameObject.Find calls and UISprite toggles, stays exactly the same. No test can pin down behavior here. A build is enough to confirm nothing outside the comments was touched. The other stage classes that derive from StgBase probably have the same garbled terms and are worth a look separately.